Inserting into the message system's internal array collection corrupts its contents. When the array is full, the last element is lost. The inserted value is also written a second time into another slot. Removing an item while the tail position is zero yields a negative position, and the indexer returns slots past the stored items. Insert, remove and index reads should keep contents and bounds consistent.

In the insert routine, the shifting loop runs from `_array.Length - 1` down to `index` and drops the value in at `index`. Only after that does it check `_size == _array.Length` and call `SetCapacity`. On a full array, the shift has already pushed the last element off the end before the array grows. The routine then writes `value` again at `_array[_capacity]`, duplicating it or clobbering an element. I'll move the growth check, keeping its doubling and `_MinimumGrow` floor, ahead of the shift and drop the extra write. The shift then has room, and the value lands once, at `index`.

In remove, `(_capacity - 1) % _array.Length` goes negative when `_capacity` is 0, because C#'s `%` keeps the sign. Adding `_array.Length` before the modulo wraps it to the last slot. The indexer tests `index <= _capacity`, which lets it read the slot at the tail, one past the stored items, and ties reads to the tail position rather than the count. Bounding it by `_size` is the clearer rule. Tests should cover inserting into a full collection and checking every element survives in order, removing when the tail sits at 0, and reading at `_size`.